Getters on remoting wrappers that return nested wrapper objects, such as FaceColor on the vertex-paint wrapper, read the underlying Impl value on whatever thread calls them. They should instead run on the owning thread like other marshalled members, so that cross-thread access to the real object goes through the synchronizer.

The FaceColor getter builds a new RGlobalFaceColor around Impl.FaceColor with __Sync every time it is read. It never checks whether it is on the owning thread. So Impl.FaceColor is touched from the caller's thread, even though the wrapper it hands back routes its own calls through __Sync. Related getters in other files do the same: the comments there say the value is read on the calling thread and is not marshalled. I'll use the usual pattern. If InvokeRequired is true, the getter calls Invoke with a Func that reads this.FaceColor and casts the result to the interface type. On the owning thread InvokeRequired is false, so the getter falls through and builds the wrapper as it does now. That keeps one code path rather than adding a separate helper.

Each read still returns a distinct wrapper, and the comment about not comparing by reference still holds. The same guard goes on the sibling nested-wrapper getters, such as enum_code, CreatedChannelLinker, OpQueue and Options. A test should read FaceColor from a worker thread and check that Impl is accessed only on the sync thread. It should also check that the result is a non-null wrapper sharing the same __Sync.